Every caller of `DialogueManager.TriggerDialogue` has to spell out `unlocking: true`, including both success dialogues in the lava quest island's ending. The API should not make callers request this each time. The lava quest's completion sequence should still play both dialogues and wait for any unlock that follows.

When the quest completes, `LavaQuestIslandController` triggers `SuccessDialogue1` and waits until `DialogueManager.Instance.CurrentDialogue` is null. After setting `Anim_LavaState` to 1, it triggers `SuccessDialogue2` and waits until the dialogue is gone, `AnimoUI.Instance.IsPanelOpen` is false and `lm.IsUnlockingAnimo` is false. Both calls pass `unlocking: true`, and so do the intro and discovery dialogue calls in `IslandController`. The flag looks redundant, so I am dropping it from `TriggerDialogue`, and every call site has to stop passing it or it will not compile.

I am not adding a per-call option back. I am also leaving the wait loops alone, because the second one still keeps the sequence from moving on while an unlock panel is open. Before settling on this, I still need to confirm what `TriggerDialogue` now does by default. If it does not unlock on its own, these dialogues would lose their unlock. A test should play the quest ending and check that it pauses on both dialogues and on the Animo unlock, then finishes.